When contracts in the TTMSAfter96 Access database are saved, the byte code fields are not written. These are the counterparty type and nature, contract type, usage type and TarafeGharardadType. They keep whatever the database supplies instead of the values the user picked. These required columns should be stored exactly as entered on both insert and update.

The mapping class marks TarafeGharardadType, GharardadTypeCode, KarbariType, TTypeCode (T_TypeCode) and TTabeiat (T_Tabeiat) with Identity. The existing comment spells out the effect: inserts leave these columns out and expect the database to fill them. These are user-chosen classification codes, not generated keys, so the values set on the entity are silently dropped. Identity columns are probably also treated as read-only on update, which would explain why edits to them don't stick either.

The fix is to mark them NotNull, matching the neighbouring required columns such as GharardadDate. Simply dropping Identity and leaving them unannotated would lose the not-null metadata, and Radif stays the real key. I'll rewrite the summary comment so it no longer describes the Identity behaviour. I still need to check that the Access table doesn't actually define these as autonumber, and whether any calling code relied on them being omitted. A test should insert a record with non-default byte codes, read it back and confirm each value. It should then update those codes and confirm the new values persist.